Several phone tests pass without proving the app and game server really work together. The fake server keeps canned data for them: profile counts typed in by hand, a separate "popup table" for host tools, and plain log lines to check. The seat buy-in test even opens the credit popup itself, so the server never asks for a buy-in. I want these flows to run against the real table and player state. That means profile counts come from the player, host approval runs on the rummy table, and a seat tap at a non-Points table is reserved by the server, which then asks for the amount. Cancelling must free the seat. Confirming must seat the player and charge their balance. A tourney deal rejection must be recorded.

Right now these tests write straight into side structures on the fake server. The profile test fills a ProfileCounts entry for player 1001 with string counts. The host-tools test builds a table with State.PopupTable(501, 12, 80, 800), then pushes an AuthorisedRequest into its HostQueue and checks table.Reserved[4]. The seat buy-in test sets vm.SeatNoForReserve = 3 and calls OpenCustomCreditPopup on the main thread. Its only check on the server is that a "LOGIN|alice123|3|12|…|80|R" line turns up in the server log. The tourney test likewise checks for a log line ending in "ICMDECLINED|false|ICM|false". None of this shows that the server keeps what it is told, or that the app reacts to the server.

The weakest case is the buy-in. Today OnOpenCustomCreditPopup takes its limits from objTable.Minlimit/Maxlimit and its balance from the user view model, so the popup never depends on the server. I want the server to answer a seat request at a non-Points table with CUSTOMCREDIT|seat|min|max|balance. The view model parses that with the invariant culture, keeps it as the pending credit request, and raises OpenCustomCreditPopup. The page then fills ObjCreditData from that request. I could keep driving SeatNoForReserve from the test, but then the popup would still show the table's own limits rather than what the server decided. The flow would stay untested.

The tests change to match. The buy-in test gives alice 2500 chips and opens a GameID "15" table, since CUSTOMCREDIT is meant for non-Points tables. It connects bob as a TableClient and taps "Seat 3". The popup must show 80, and the seat's ReservedBy must be alice. Tapping ImgClosePopupSeatOnTable must clear the reservation and leave the seat free. Tapping the seat again and then ImgSeatOnTable must send bob exactly "SETDETAILS|3|1001|alice123|80|False|alice123|". The seat's credit must become 80, alice's chips 2420, and the app's PlayerChip must follow to 2420. The cancel path is the edge case I care most about: a reserved seat that never frees would block everyone else.

For host tools I use the real rummy table 499 from GetRummyTable and turn off IsAuthorisedBuyIn under the state lock. Bob sends SEATRESERVEDREQ|bobsmith|4|499 through a TableClient after he sees SETDETAILS|6. His request should then appear in the host's popup without the test inserting it. Accepting it must still send "ISHOSTACCEPT|bobsmith", and seat 4's ReservedBy must be bob. The later seat-5 request still goes into HostQueue directly, so the rummy table probably needs to expose a HostQueue too. I need to check that.

The profile test sets alice's HandsDealt, SeatsTaken and HandsWon to 42, 7 and 3, and still expects "42" on screen. The tourney test expects the rummy table's DealAnswers to hold alice as false instead of a log line. Both mean the server has to keep this state on its player and table objects.

Outside this file, TableClient needs a game id and a last join field, and OpenTable needs a fixed tourney-103 table for GameID 17 with alice and bob joined. It must also stamp GameID on the server table, so the server knows when to send CUSTOMCREDIT. The rummy page gains per-seat emoji mover images, probably for a neighbouring profile test. I need to confirm the server side of CUSTOMCREDIT, the seat reservation, and deal answers before the tests will pass.